When a recording whose transcript was queued gets delivered later, the uploaded marker it receives is not recorded in the ownership store. The queued marker it replaces was recorded there. As a result, retention, moving the recordings folder and the data wipe may not treat that marker as ours when the recordings folder is outside the default one. The uploaded marker should be owned exactly as the queued marker was.

Today QueuedMarkerDelivery.MarkDelivered finds the recording by its queued marker, checks the ancestors of the uploaded marker path and writes the uploaded marker. It never touches the ownership store. The queued marker was tracked with the job's ownership context while processing, but the job itself is not at hand here, only the recordings root, the job id and the transcript id. So the owner has to come from the store itself. I look up the entry the store holds for the queued marker's path under the root with CaptureOwnershipContext.OfAsync. Then I track the uploaded marker under that same context with TrackAsync. Both helpers are best effort. A marker this profile does not own yields a null context, and TrackAsync then does nothing. Store read errors and per-file failures are only logged, so the delivery still stands.

The tracking has to happen after the uploaded marker is written, because TrackAsync skips files that don't exist yet. This makes the method async. I rename it MarkDeliveredAsync and add an optional ownership store that defaults to null, so callers without one keep today's behaviour. PendingTranscriptDrain needs a matching optional dependency and an async call site. The DI registration probably needs to pass the store; that still needs a look. A test should check that the uploaded marker ends up with the queued marker's owner. It should also check that a queued marker with no owner leaves the uploaded marker untracked.